Each HTTP test class in the test project carries its own copies of the same helpers: sign a user in with a cookie-keeping client, and post form fields to a site URL. The copies have drifted apart. One asserts that login returns OK, one turns off auto-redirect, one takes a password, and one takes a dictionary instead of name/value pairs. Please put sign-in and form posting in one shared place that all these test classes use, keeping the behaviour each test needs. That way a change to login or posting is made once and the copies stop diverging.

Right now the site-joins tests define `SignedIn`, which builds an `HttpClient` with a fresh `CookieContainer` against `TestSettings.SiteUrl`. It posts "UserName" and the fixed password "User@123" to Account/Login and asserts the status is `HttpStatusCode.OK`. They also define `Post`, which takes an optional `Dictionary<string, string>` and always parses the body with `JObject.Parse`. The mobile tests, schedule-report tests and task-project tests each carry near-identical sign-in and post helpers. Their differences are small: a password parameter, `AllowAutoRedirect = false` in the schedule tests, and returning the body text versus the `HttpResponseMessage`. None of those differences is a real reason to keep four copies.

I'll collect them into one static helper class with `SignIn(userName, password, allowAutoRedirect)`, a params-pairs `Post` that returns the body string, and `Get`. Callers can use it by class name or through `using static`. I'm choosing name/value pairs over the dictionary form. The task-project tests rely on a name repeating ("a name may repeat"), and a dictionary can't express that. The existing `MobileTests.SignIn` and `MobileTests.Post` would have been a starting point, but leaving shared helpers on one test class makes every other class depend on it. That is why the helpers get a neutral home.

In this file, the JSON endpoints still need parsing, so I'll keep a thin `PostJson` that wraps the shared post in `JObject.Parse`. It keeps the same params-pairs shape. The AddUserShip call only cares about the push that follows, so it can call the shared post directly and ignore the body. That drops a JSON parse that did nothing useful there. One edge case needs a decision. The old `SignedIn` asserted a 200 from login, but the schedule tests turn redirects off, so their login likely answers with a redirect status. A shared sign-in that asserted OK would break them. I expect the shared version not to assert, which means this file loses its explicit login check, and I need to confirm that trade is acceptable. The schedule tests keep a local `SignIn` that forwards `allowAutoRedirect: false`. The mobile and task tests drop their copies and call the shared ones. Other call sites of `MobileTests.SignIn` and `MobileTests.Post` still need a look so nothing references the removed members.

This is a pure refactor, so no new test is called for. The existing tests are the check. The discussion-rename push (type 17) and the user-ship push (type 20) must still arrive within 10000 ms. The mobile, schedule and task tests must still sign in and post as before, including the repeated-name posts and the no-redirect client.